Searching the contracts table gives wrong matches. Contracts with no effective or terminated date show up when the search text happens to match the default placeholder date, such as a "1" or "0001". Only real dates should be searchable. Also, contracts that are already inactive when the table loads are not treated as recently inactive, so the table may handle them wrongly until their status changes in the session.

The search predicate calls GetValueOrDefault() on EffectiveDate and TerminatedDate before ToShortDateString(). A missing date therefore turns into DateTime.MinValue, and its short-date text (probably something like 1/1/0001) is matched against the search value. Short or numeric searches then pull in contracts that have no date. I will use the null-conditional form with an explicit `== true`, so a null date yields null and counts as no match. The other predicates get an empty-string fallback instead, but for dates an empty string would only change the result if the search were empty. Skipping the null keeps the intent clear. A test should check that a contract with both dates null does not match "1" or "0001", and that a contract with a real date still matches part of its formatted date.

Separately, _recentlyInactiveContractsHashSet is never filled when the component's parameters come in. I will set it where ActiveSort and _searchValue are set, from ContractStatusList entries whose CurrentStatus.Value is in InactiveFilterItems. This runs before SearchValueChanged(), which probably reads the set. CurrentStatus.Value will throw if CurrentStatus is ever null, so I still need to check that it is always populated.